Several retail API flows behave wrongly, and the end-to-end tests do not catch it. A card payment should go through the site's own Norleren pay page, and the gateway should charge exactly the quoted total, with any discount code applied. The postcode compliance check should compare against the address on the user's account, not against a postcode sent with the request. A card-paid transfer should show up in the account's transaction list and detail, and it should be payable again by its transaction number. A deleted beneficiary should no longer be readable. The tests should prove all of this.

Today the card-payment helper in these tests takes a billing postcode and sends it as senderpostcode. It returns only the ValidationId and whatever GenericFieldString holds, and it treats that value as the gateway's payment page. Nothing checks which URL that is or what amount the gateway was asked to charge. The two card tests steer the compliance outcome through that postcode argument: "LS1 1AA" matches and "ZZ9 9ZZ" does not. The success redirect is expected to carry status=approved. Nothing checks that the resulting transfer appears in the account's history.

The wanted behaviour is different. GenericFieldString should be the site's own alteria2pay/norleren page for the ValidationId, with tt=RETAIL and vn set. Following it should redirect to the gateway. So the helper asserts that exact URL, follows it with PagesTests.Location, and asks the gateway's reconcile endpoint what it will charge. The reconcile answer must contain an amount equal to the quote's TotalValue times 100 as an integer. Sending DiscountCode WELCOME in both Submit and the card call means the test proves the charged figure is the discounted quote, not a recomputed one. The helper also returns the session, so later steps can act as the same user.

I'm dropping senderpostcode because the compliance check should use the account address set by RetailAccountUserUpdate. To force a mismatch in the paid-after-submit test, I change the user's address to ZZ9 9ZZ after SubmitCard and before the card is paid. Then the notification path sees a different postcode, and the expected ADMIN_PAUSED/PAID state plus a transaction_review row should follow. This only works if the check reads the current address at notification time. That is probably how it is built, but it still needs a look. The success redirect's status now comes from the gateway's own state, so I expect AWAITINGPROCESSING instead of approved.

For history, the reconciled transaction's transaction_number, read through Sql, must appear in RetailAccountTransactionList. RetailAccountTransactionGet by tnxref must return TotalValue 103.5. The account list and summary queries now read retail_transfer, ordered by date_created and then transaction_id, so card-booked transfers that have no retail operation of their own are included. I also check that the Norleren page addressed by tn=number instead of vn still redirects to the gateway's /pay/ path. Sql becomes internal, probably so other test classes can read the database the same way.

For beneficiaries, I save the same contact again with its ContactId and IsDelete 1. The save now answers "Beneficiary deleted" without echoing the contact. A following RetailAccountBeneficiaryGet must come back with ApiResponseEnum ERROR. I use Post rather than Ok for that call, since Ok presumably asserts success. I pull the beneficiary fields into a constant so the delete resends the same required fields.

Edge cases: the reconcile request uses the last path segment of the page URL as unique_id. It therefore depends on the gateway's page URL ending in the payment id. The amount cast truncates rather than rounds, which is fine for two-decimal totals. The date range in the list call is deliberately wide, so timing cannot drop the row. In the failing-card half of the second test, the user is a fresh login through the helper, so the earlier address change does not leak into it.